The parameters of HttpDownloader.OpenStream are named q and c, which says nothing about what they hold. Anyone reading or calling the method has to trace usages to learn that one is an endpoint configuration and the other an optional scope provider. The method should read clearly, with no change in what it does.

OpenStream takes an EndpointConfig named q and an optional IScopeProvider named c. It reads the request URL from Name, adds any Headers, sets the timeout from TimeoutMs, and registers request.Abort with the scope provider if one is given. When Url is non-null it sends a POST. The body is Url encoded as UTF-8, and the content type is Body, falling back to "application/json". I am renaming q to endpoint and c to scope throughout the method body, and touching nothing else. That assignment of Url and Body looks unclear, but changing it would change behaviour, so it probably deserves its own look rather than being folded into a rename.

This is a public method, so renaming parameters is a source-breaking change for any caller that passes arguments by name, such as q: or c:. I still need to search callers for that. Positional callers are unaffected. No new test is needed for the rename itself. Existing tests of OpenStream, covering the POST body, content type, headers and scope registration, should pass unchanged.